The ABI brush marshalers get their interface IIDs from a helper class with a vague, generic name, so it is hard to tell that these are the brushes' own interface identifiers. Rename it so the intent is clear, and keep marshaling behaviour exactly as it is.

Right now CreateMarshaler for CanvasLinearGradientBrush returns null for a null brush. Otherwise it wraps the brush with MarshalInspectable and narrows the reference with As<IUnknownVftbl>, using a Guid built from GuidStrings.LinearGradientBrushIid(). The solid colour and radial gradient marshalers follow the same pattern. GuidStrings says nothing about what these strings are. The accessors return brush interface IIDs, so BrushInterfaceIds is the better name. I'm keeping the accessor names, such as LinearGradientBrushIid, so every call site only needs its class qualifier changed. A thin alias would leave two names for the same thing.

This has to happen in one sweep. The linear, radial and solid colour brush marshalers all switch to the new class. Any other caller of GuidStrings probably needs a search, or the build breaks. The null check and the IID values stay the same. A marshaling test for each brush should confirm that null still gives null and that non-null narrows to the same IID as before.